When a photo is published while the photo list is open, its cell is added to the table, but hiding the list leaves that cell behind. Reopening the list then probably shows stale or duplicate entries. Hiding should remove every cell the list added, including ones added while it was open.

On activation the controller sets `tableView.rowSize`, calls `AddDataList` with `ViewModel.PublishedPhotoIds`, and stores the returned cells in its `cells` list. On hide it removes exactly those cells. The list exists so the controller removes only its own cells and leaves the rest of the table alone. `OnPhotoAddedHandler`, however, calls `tableView.AddData` and drops the result, so a photo that arrives while the view is active never joins `cells`. The existing comment even admits this. On the next activation `AddDataList` probably adds that photo again, because it is now in `PublishedPhotoIds`, and the leftover cell becomes a duplicate.

I could clear the whole table on hide, but that breaks the rule of touching only this controller's cells. So I add the cell returned by `AddData` to `cells`. That requires `AddData` to return the cell it creates. If it does not already, its signature has to change, and any other callers of it need a look. I also update both comments to describe the new behaviour.

A test should activate the view, fire a photo-added event, hide the view, and check that the new cell is gone. Reactivating should then show exactly one cell per published photo.